The host's command loop only knows a fixed set of generic actions, and anything else fails with "unknown action". Actions that only make sense for one Office application have nowhere to go. I want them to be usable from the command line, with any result they return printed.

Today the switch over the parsed action ends in a default case that throws ArgumentException("unknown action"). Every action has to be wired into that switch by hand, and application-specific behaviour would bloat this shared loop. Instead, I want per-application actions to live as methods on OfficeHost, kept in separate per-application source files. That means OfficeHost becomes a partial class. The loop then finds them by reflection.

In the default case I look up a public method on OfficeHost whose name matches parts[0] case-insensitively and which takes exactly one string parameter. I invoke it on host with the argument, which may be null when none was given. A non-null return value is printed as "action -> answer". If nothing matches, the same "unknown action" exception is still thrown, so the error stays the same. Requiring exactly one string parameter keeps unrelated methods, such as Pump(int), from being picked up. It also avoids argument-conversion ambiguity.

One caveat: exceptions from the invoked method arrive wrapped in TargetInvocationException. I also need a using for System.Reflection. Tests should cover a case-insensitive match, a null argument, printing of a return value, and the unknown-name error.